The "PBKDF2$" marker that identifies a hashed password is written out as a literal in two places: where hashes are created and in the startup migration that finds passwords still in plain text. If the two ever differ, the migration misclassifies passwords. The marker should have one shared definition.

Today the hashing method builds each stored value as "PBKDF2$" plus the iteration count, the Base64 salt and the derived key. The migration in the other file picks out plain-text rows by querying tbl_Users for passwords NOT LIKE "PBKDF2$%", with the same prefix typed again by hand. The two copies only agree by convention. If someone changed the format in one place, the query would treat hashes as plain text, and those rows would probably be hashed a second time.

I'll add an internal constant on UserAuthentication, PasswordHashPrefix, documented as the marker that separates stored hashes from plain text. The hashing code and the migration's LIKE parameter will both use it, with "%" appended for the query. Internal is enough because both callers are in the same assembly. The value stays "PBKDF2$", so existing rows still match. A test should check that a freshly produced hash starts with PasswordHashPrefix.